A few edge cases in the ION API client misbehave. Creating any client silently changes process-wide certificate validation for all HTTPS calls. Asking for the possible values of a locally registered attribute fails instead of reporting "none". Reading the XML data payload of a bare failure response throws. All three should behave quietly, and tests should guard them.

Right now both `IonApiClient` constructors call `Init`, which installs an accept-everything `ServerCertificateValidationCallback` on `ServicePointManager` whenever none is set. That global side effect does not belong in a constructor, so I am dropping `Init`. `AttributePossibleValues` only checks `ContainsKey`, but an attribute added through `RegisterAttribute` probably has no `PossibleVals`, so it should return null instead of failing. `XmlDataPayload` uses `First()`, which throws when the first element under `<ionrsp>` has no child elements, as in `<err code="12"/>` with no nested element. `FirstOrDefault` fixes that and matches the doc comment I am updating.

For the tests, I am adding three assertions in existing tests. The unreachable-address test checks that the callback is still null after constructing a client. This depends on global state, so nothing else in the test run may set it. The local-attribute test asserts null possible values, and the failure-args test asserts a null `XmlDataPayload`. In the same pass I am also locking the `RegisterAttribute` write, always creating result args, handling a missing `ContentLength`, and disposing error responses.